When a user types a drug's simple code into the search box in lower case, the lookup finds nothing, even though the drug exists. The simple code is stored in upper case by the drug register. Searching by simple code should work regardless of the case typed.

A0a4axoSq trims the text in BQScKjnJQ购员 and passes it unchanged to a parameterised query against T_Sys_DrugDetail. The query matches either DrugCode or SimpleCode. SimpleCode is upper case, as the register makes it. So a lower-case entry such as pinyin initials probably fails to match, if comparison in the database is case-sensitive, and the method returns false.

The smallest fix is to upper-case only the second parameter, the one bound to SimpleCode, and leave the DrugCode parameter exactly as typed. I don't want to assume anything about how drug codes are cased. Upper-casing the column in SQL would be another option, but it adds a function call on every row and isn't needed, because the stored data is already upper case. I'll note the upper-case expectation in the doc comment.

A test should check that a lower-case simple code finds the drug, and that an exact DrugCode still matches.